The mission score progress bar fills slot 0 wrongly once the first milestone is reached. Slot 0 always measures progress against its own milestone value, not against the gap to the next milestone. Past the first milestone, slot 0 should show progress toward the second milestone like the other middle slots, so the bar matches the player's score.

In UIMission, the loop over m_SpecialObj works out t_Pound, the score range each slot covers. Slots with i < m_SpecialObj.Length - 1 and i != 0 use the gap between the next milestone and their own, both read from Label_Fraction.text. Every other slot falls through to using its own milestone value. That is right for slot 0 while the score is below the first milestone, because progress is then counted from zero. Once the score passes it, though, slot 0 still uses that value as its range, so its fill no longer follows progress toward the next milestone.

I'll relax the `i != 0` exclusion so that slot 0 takes the gap branch once Singleton<Mission>.Inst.GetScore is at least the first milestone, parsed the same way. The last slot stays unchanged. Whatever computes the fill from t_Pound after this point probably needs a look so that the score offset it uses for slot 0 agrees with the new range. A test should cover a score just below, exactly at, and above the first milestone.